In the warehouse-selection logic, a boolean called OK01 records whether the warehouse the user is already logged into still appears among the warehouses available to them. The name says nothing about that, so the access check is hard to read. The flag should get a descriptive name. Behaviour stays exactly the same.

In the default branch, the code starts OK01 as false. If ID_Skladu is non-empty, it loops over the rows of dt and sets OK01 to true when a row's lowercased id equals ID_Skladu. The flag is then used in two places. One is the check that decides whether to show the selection window: it runs when the flag is false or when zobrazitOkno is true. The other is the inner check that decides whether the lost-access message applies. At each of those places the reader has to work out what OK01 means from the loop above. I'm renaming it to prihlasenySkladPristupny ("logged-in warehouse accessible"), which matches the Czech naming used elsewhere in the file.

This is a pure rename. I'm not inverting the flag or restructuring the conditions, because that would risk changing the logic around zobrazitOkno. The variable is local to this branch, so only its declaration and its three uses change, and no other code is affected. Existing behaviour, including the lowercase comparison, stays untouched, so no new test is needed.